If a user types a non-numeric or out-of-range value into one of the numeric fields on the panel screen settings form and presses save, the save fails, but the previously stored settings are already gone. A failed save should leave the last good settings untouched, so the screen still loads its old configuration.

The save handler treats PanoEkranAyarlari as a single-row store: it runs "DELETE FROM PanoEkranAyarlari" and then inserts the new row, so Load's Rows[0] is always the latest save. The delete runs first, inside the try, before the parameter array is built. Building that array calls Convert.ToInt32 on text, which throws FormatException or OverflowException on bad input. It also calls cbxFontName.SelectedItem.ToString(), which probably throws if no font is selected. Any of these exceptions fires after the table has been emptied, so the next Load finds no row.

The fix I'm choosing is to build all the parameters first and run the delete immediately before the INSERT. All the conversions then finish before anything is removed. Wrapping the delete and insert in one transaction would also cover a failing INSERT, but that depends on what DBLocal offers, and it still needs a look. Reordering is the narrow fix for the input-validation case. A test should enter non-numeric text in a numeric field, save, and confirm the prior row still loads. It should also confirm that a valid save still leaves exactly one row.